The worked-hours exporter computes the km money from CostoKm correctly only when the machine's culture uses a decimal comma. Under an English-style culture a value like "0.35" gives the wrong amount or fails to parse. The km cost should come out right under any culture.

Right now the row update replaces every dot in selDDC.CostoKm with a comma and calls decimal.Parse with the current culture. Under it-IT "0,35" reads as 0.35. Under en-US the comma is probably taken as a group separator, so the amount comes out far off. The parse also runs on selDDC?.CostoKm even though selDDC can be null when CurrentDDCTypesFromLocal is empty. I could try to detect the current culture's separator, but the stored value does not depend on the user's culture. So I will normalise the other way, turning commas into dots and parsing with CultureInfo.InvariantCulture. That accepts "0.35" and "0,35" alike. I will also guard the two KMRealMoney and KMModifiedMoney assignments with a null check on selDDC.

The existing panel test forces it-IT and carries a comment that CostoKm relies on a decimal comma. I will turn it into a theory over it-IT and en-US so the same month load and edit flow has to give the same money values under both cultures. I will also fix the comment to say that the km cost can be shown with either separator.